Copying report settings from one meter to another loses the number of copies. Every copied report ends up with the same Copies value instead of the value configured on the source meter. Saving all reports has a second problem: each save tries to insert every row of a cached meter's report table, not only the reports that were added, and rows already saved are treated as new again on the next save. Copied reports should keep their copy count, and each added report should be inserted exactly once.

The copy routine reuses a single Reports object for every row in the sorted DataView. It assigns Printer, Directory, PrintCloseReportInd and the other fields from the source row, then hands the object to updateReportsDetail, but it never sets Copies. Whatever Copies holds at creation is what every copied record gets. I'll read Copies from the source row the same way the other fields are read. The column may be DBNull, in which case I fall back to the default of a fresh Reports instance. It may also hold an empty string, which Convert.ToInt32 would reject, so I map that to "0". A non-numeric string would still throw, and I'm leaving that as it is. The comment about Copies needs rewriting to match.

In updateAllReports, once dsNewReports is non-null, the loop walks dsReport.Tables[0].Rows, which is the whole cached table. dsNewReports appears to hold just the added rows, and the loop body already looks each code up in dsReport through getReportsDetail. So iterating dsNewReports is the narrow fix, and it avoids inserting existing rows as duplicates. AcceptChanges is never called, so added rows keep their Added state and show up again on the next run. I'll call dsReport.AcceptChanges() right after the insert loop, inside the same null check, so it only runs when dsNewReports is non-null. The doc comment needs updating too. I still need to check whether other modified rows in dsReport are saved elsewhere before this point, because accepting changes would clear their pending state.

Tests should cover three things. A copy must keep per-row Copies values, including null and empty-string sources. Saving after adding one report must insert it once. A second save must insert nothing.